The attack projectile graph stops compiling after the look-at-quaternion action stopped taking its rotation result as an out parameter. Without a fix the projectile cannot be oriented toward its travel direction. The generated call should match the action's current signature, so the projectile builds again and still gets its orientation from the computed rotation.

At present the graph fills local_FwdVector and local_UpVector from the direction and up locals. It then calls In on logic_uScriptAct_LookAtQuaternion_64 and passes local_RotationResult_UnityEngine_Quaternion as an out argument. Afterwards it copies that result into local_Orientation and checks the node's Out flag. The action's In method probably takes the result by ref now, likely so the node can read an incoming value as well as write one. In C#, a call has to use the same modifier as the parameter, so the out call no longer compiles.

The fix is to pass the same local with ref. The local is already set to default(UnityEngine.Quaternion) before the call, so it meets the rule that a ref argument must be assigned first. The copy into local_Orientation and the Out check stay the same. I still need to look at other graphs that call this action, because they probably need the same edit. A test should confirm that the projectile's orientation still equals the look rotation built from its direction and up vector.